In the Range level, hits are tracked by the HUD, but nothing on screen shows where they come from. A hit from the left should light the left-direction indicators for both eyes, leave other directions dark, and fade out after the configured duration.

HUDController already runs updateHits every frame. It keeps a hitsTransparency value per direction, driven by hitIndicatorDuration and hitsVisibilityCurve, but no image's alpha is ever set from those values. I will create one image per Type_GUI_hit_effects name for each eye, named HitLeftEye_ and HitRightEye_ plus the direction, under the canvas in the level setup. In Update, after updateHits, I will copy each transparency into the alpha of the matching left and right image. I keep the existing RGB and change only alpha. Building the arrays from the enum names keeps the index order matched to hitsTransparency, so I do not keep a separate list of directions.

The test enables the Intruder and waits 2. The left indicators for both eyes should have alpha between 0.5 and 1, and the right indicator should be at exactly 0. After waiting another 1.5, which is beyond the 1-second duration, the left alpha should be back to 0.